In the ConfigFormTests scenario that removes Bert and then tries to add a user, the test records the ListView's item count into a local that nothing ever checks. The dead variable misleads readers and may draw an unused-variable warning. It should go.

Inside the Run callback the test selects Bert's row, clicks BtnEntfernen, then BtnHinzufuegen. It stores Ctl(Of ListView)(f, "ListView1").Items.Count in Rows before clicking BtnOK. After Run returns, the test only asserts that Messages contains "Überprüfen Sie die Lizenzdatei!". Rows is never read, so it implies a check that does not exist.

I could either assert on Rows or drop it. Asserting would require pinning the exact list length after the removal and the refused add. I would have to work that number out from the setup rather than take it from the code, and it would make the test more brittle without covering the stated intent. So I remove both the declaration and the assignment. The clicks and the message assertion stay exactly as they are, so the test still covers the same behaviour. No other code should depend on this local.